The spreadsheet package code reaches into other classes through members whose names carry no meaning: `isr`, `isw.iuj`, `eyp`, `dhn`, `dhm`, `dhl`, `ihp`, `ala`, `imw`, `dyz`, `dza`. Reading or changing the stylesheet loader and writer means guessing what each call does. These members need names that say what they hold or do, such as the package's relationship properties, the palette settings, entry-stream lookup, font append and lookup, the default palette and custom number-format entries. Behavior must stay exactly the same: the same styles.xml is read and written, with the same defaults.

Today the StyleSheet constructor asks `context.isr.GetTarget` for the styles relationship target. If there is none, it falls back to `CreateDefaults`. Otherwise it takes its palette from `context.isw.iuj` and opens the part with `context.eyp(text)`. Elsewhere in the class, fonts are appended with `m_Fonts.dhn`, the font collection is filled with `dhm` and probed with `dhl`, its size is `ihp`, and the built-in colors come from `XLSPallette.ala`. The numFmts block loops up to `objectTable.imw` and reads ids and codes through `dyz(i)` and `dza(i)`. None of these names explains itself, and the same cryptic style runs through the related workbook, cell and shape code.

The need is readability. It is not a defect. I am renaming members on the collaborating types and updating this file's call sites to match.

The replacement names come from how each member is used here. The context member is only ever asked for a relationship target, so it becomes `Properties`. The one that yields the palette becomes `ExtraParts.Settings`. `eyp` returns a Stream for a path, so it becomes `FindEntryStream`. `dhn` on m_Fonts adds to the end, so it becomes `Append`, which matches the existing `m_Fills.Append` and `m_Borders.Append` beside it. `dhm` on FontCollection is called unconditionally for the default font, and again after an index-of check returns -1, so `GetOrAdd` fits. That also matches the `GetOrAdd` naming the Cell and ShapeItem code uses for formats. `dhl` returns -1 when nothing is found, so it is `IndexOf`. `ihp` is a count. `ala` is indexed both for the first eight entries and at offset `i + 8` against workbook colors, so it is the default palette. The object-table members count entries and return an id and a string per index. I name them `CustomLocaleCount`, `GetLocaleIdAt` and `GetLocaleNameAt`. The names say "locale", but in this file they feed numFmtId and formatCode, and I keep that in mind rather than reading more into them.

I considered wrapping the old members in new-named forwarders and leaving the originals. That would double the surface and keep the confusing names alive. A straight rename across every caller is cleaner. The same treatment applies elsewhere: `bey` becomes `parentWorkbook`, `isu` becomes `DefinedNames`, `isv` becomes `Styles`, and `die` becomes `Add` on string lists. Every reference across the project has to move together, or the build breaks. A build-wide search for each old identifier is the check.

The edge cases are about preserving semantics. `GetOrAdd` must not change behavior for a font already present. GetFonts still guards with `IndexOf(...) == -1` before calling it, so duplicates stay excluded either way. The palette comparison keeps its `i + 8` offset, and the rgbColor loop still writes entries while `num < 8`. The early return to `CreateDefaults` when no styles target exists is unchanged. `count` in WriteNumberFormats is still read once and the loop bound re-reads the property, exactly as before.

For tests, I want round-trip coverage. Load a workbook that has a styles part with custom number formats, custom fonts and a modified palette, save it, and compare the emitted styles.xml against output produced before the rename. A workbook with no styles relationship should still get the Tahoma 10 default font plus the default fills and borders. A test that the fonts count attribute equals the number of font elements would catch a mis-mapped `Count`.